When the browser tree is copied below the top level, a node is treated as a panel only if it is itself flagged as one. As a result, circuits that feed a sub-panel get collapsed to a single child. The subordinate panel and its contents are lost from the view. A circuit should be collapsed to one load only when none of its children is a panel.

In the loop over from.Nodes, to_panel starts true. When `to` is non-null and the node's type is exactly RevitLinkOM.elementOM, to_panel is set from the node's own _isPanel flag. Per the comment, a child that is not a panel gives only its first grandchild, so a circuit shows one load. The trouble is that a circuit is never flagged _isPanel itself. A circuit whose child is a downstream panel is therefore collapsed the same way as an ordinary load circuit, and that panel branch disappears.

The fix is to decide from the node's children rather than the node itself. to_panel becomes true if any child is an elementOM with _isPanel set. I use an `is` check on the children so that plain TreeNodes are skipped safely. I leave the outer exact-type check alone. A circuit with no children gets false, which matches its current behaviour. Checks worth making: a circuit feeding a panel keeps its full subtree, a pure load circuit still shows one load, and the top level is unaffected.